When the simulated programming interface reports hearing-instrument serial numbers on swapped sides (left gets an R… number, right an L… number) and the user cancels the fitting result dialog, detection currently raises the error form. A cancelled detection with swapped serials should end quietly: no error dialog, the patient record's serial numbers unchanged, and no serial number kept in the detection result. The test should require exactly this.

Today the swapped-sides scenario in the test configures LeftSerialNumber as "R0000001" and RightSerialNumber as "L0000001", runs detection, cancels FormFittingResult, and then answers a FormException with an empty reply. So the test expects the error form, and the production path probably throws or reports an exception once the user cancels with mismatched sides. That exception is the bug: cancelling is a normal user choice and should leave the record as it was and clear the stored detection result. The detection/cancel path in the other files needs a look, so that it stops throwing here and resets the detection result's serial number.

For the test, leaving out the FormException reply is not enough, because JobSteps.Answer might not fail when a dialog shows up that nobody answers. I want an explicit negative check. I plan a small helper that runs the detection while a WinForms Timer (50 ms interval) polls Application.OpenForms for any FormException, closes it, and records that one showed up. The helper returns that flag, and the test asserts it is false. Closing the form keeps a regression from hanging the test. The test should also confirm that HiSerialNumbers stays { "L0000001", "R0000001" } and that GetDetectionResult().SerialNumber[0] is null after the cancel. The later OK-path part of the test stays as it is.